In the document-count calculation, the day gap between the start date and the date for the final document sits in a variable named only `x`. That name gives no hint of what it holds. It should say what it means, so the count logic and its comment are easier to follow, with no change in behaviour.

When `cboMonths.SelectedIndex` is 0, the code subtracts `returnDate` from the parsed `dateEditDateForFinalDoc.Text` and stores the `TotalDays` in a double called `x`. It then truncates that to an int, divides by `freq`, adds one, and writes the result to `txtNoofDocToGenerate`. The comment above it already explains the truncation and includes a worked example, but it has to say "(int)x", which tells a reader nothing. I'll rename the variable to `daysToFinalDoc` and change the comment to match. I'm not touching the arithmetic: the cast, the integer division and the +1 all stay exactly as they are, so the results are identical.

I'm doing the same kind of cleanup in related forms: `S` becomes `periodParts` for the split period text, and `R` becomes `focusedRowHandle`. The other `cboMonths` branches probably deserve a look for similarly vague names. Since the output can't change, a test only needs to confirm that the comment's example still gives 3: start 1 Mar, final 20 Mar, frequency 7.